The KetXuat595 export control does not build against the current D02TS_LaoDong_595 and nsLaoDong models: its save handler copies fromLD_ID, ViTriCongViec and LoaiHDLD, which those types lack, and its Dispose releases an oddly named field. The module should compile so the declaration screens and tests can run.

Today cmdSave_Click in KetXuat595 copies fromLD_ID, ViTriCongViec and LoaiHDLD between D02TS_LaoDong_595 and nsLaoDong, and those classes have none of these members. Dispose checks and disposes WpmMeBK4SS, a name whose role is unclear. The control's designer part probably declares the usual components container, and that is what Dispose should release. I keep the disposing check and the base.Dispose call as they are.

I could invent the missing properties on the models, but that would change the domain and mapping just to satisfy one handler. Instead I put the handler inside a KETXUAT_CAPNHATLAODONG conditional, with a comment listing the missing members. The sibling file gets the same guard around updateICCard2. I should check that nothing still wires cmdSave_Click as an event handler, or the designer part will stop compiling once the symbol is undefined. A test should at least create and dispose the control without error.